Sale items that have no component and no product name make the QuickBooks conversion crash, because the code takes the length of a null item name. These items should still convert into an invoice line that carries only the description, such as "Haul away", rather than failing the whole sync.

Several converters build an item name from the sale item's product name or component. They cut it to 30 characters and look it up in ExistingItems. When both fields are null, the Length check throws. ContainsKey on a dictionary would also throw on a null key. One existing comment even notes that a null component makes that check throw. The simplest fix is to guard both the truncation and the ExistingItems lookup with a null check in every converter: sales, invoice lines, and the item-name helper. The line then keeps a null ItemRef.FullName and its Desc. I won't invent a placeholder name, because that would create or match a QuickBooks item that doesn't exist.

For tests, a unit test should run ConvertOne on a sale whose only item has just a description. It should assert a null FullName and a Desc of "Haul away". The end-to-end invoice check should expect a "Haul away:.00" line between "Trim:450.00" and "Price Difference:50.00". VerifyItemsExist probably needs a look to make sure it skips lines with no name.